The ReferenceHelper methods that mark URLs with the anon=1 parameter have misleading names. addAnonymousParamIfDomainUser adds the parameter only when the user is *not* a domain user, which is the reverse of what its name says. The add/remove helpers also use the misspelling "Anonim…Parametr". Anyone reading the callers is misled about when URLs get marked anonymous. The names should describe what the methods actually do, with behaviour unchanged.

In ReferenceHelper, addAnonymousParamIfDomainUser calls isDomainUser and appends anon=1 only when that check is false. The comment "Если пользователь не доменный" confirms this intent. The name states the opposite, so every call site in this class reads backwards. That includes the Url setter and GetAuthTypeMod, which adds the parameter before the auth attempts and strips it afterwards. The companion helpers addAnonimParametrToUrl and removeAnonimParametrFromUrl are misspelled. I could flip the condition to match the name instead, but that would change behaviour everywhere. The comment and all callers depend on the current logic, so renaming is the right fix.

I rename both overloads to addAnonymousParamIfNotDomainUser and the helpers to addAnonymousParamToUrl and removeAnonymousParamFromUrl. The method logic stays untouched. Every caller has to follow the new names: this class, Core and CoreIT GetAuthType/OpenUrl, and the DocEditorAddin request builders. A quick test should check that non-domain users still get anon=1 appended only once, and that removal still strips both "/?anon=1" and "&anon=1".